GenerateXML can hang for good when the stylesheet writes a lot to standard output, for example a message that echoes a large document. The transform should finish no matter how much output the child process produces, so that large documents publish reliably.

The adapter starts Transformer.exe with its streams redirected. It closes standard input at once, then reads standard error line by line until the stream ends, then calls WaitForExit. Nothing ever reads standard output. When the child writes more to it than the pipe buffer holds, the child blocks on the write. It then never closes standard error, and the ReadLine loop waits for ever. Reading standard output synchronously after standard error would not help, and neither would reading it before, because either order can deadlock on the other stream. So I drain standard output asynchronously with BeginOutputReadLine and discard what it yields, while standard error keeps its logging loop. The same spot also gets cleanup: dispose the process after the wait, and close the registry keys once the Path value has been read.

The test feeds a document of 100000 'x' characters, which is more than a pipe holds, through the echoing stylesheet. It runs GenerateXML on a task and asserts that the call completes within 60 seconds and returns true. A hang then shows up as a test failure, not as a stuck run.